The File group's exit button on the main ribbon takes its caption from a shared resource entry. That entry and a few similar ones are being retired across the base forms. The button should still read a plain "Exit" so the ribbon stays usable and consistent.

Right now the FileExit button in the FILE group gets its caption from AppResource.TOOL_EXIT. The same key also feeds the EXIT group title on the list, navigation and grid-editing base forms. Those forms and the filter form also use a handful of other entries: FRM_LISTSET, LBL_DATA_OPT, VAL_CONFIRMDELETE and CTL_STD_FLT_AF. I want to stop depending on all of these, probably so they can be dropped from the resource set. Any reference left behind would break the build or leave a blank caption.

I'm replacing each use with a fixed English literal rather than moving it to a different resource key. The neighbouring Setup buttons in this ribbon already use literals like "Database Connection", so "Exit" fits in. Only the caption text changes. The "FileExit" key stays the same, so tool-click handling that matches on the key is unaffected. I still need a project-wide search to confirm no TOOL_EXIT references remain. A check should confirm the FILE group still shows an "Exit" button that closes the application.